The client request builder throws when a string parameter is passed as null, instead of sending it as an empty value. Separately, following a redirect leaves the earlier response open, which holds a connection per hop and can exhaust connections on redirect chains. Both should be fixed.

When building query parameters, string-typed arguments are URL-encoded directly from argExpressions[i].ToString(). A null string argument therefore throws a NullReferenceException, and the existing comment even admits it. Using a null-conditional call hands null to HttpUtility.UrlEncode, which probably returns null or an empty string. Concatenation then yields "name=", an empty value. I prefer that to special-casing null with a separate branch. It is also better than skipping the parameter, since the server may expect the key. Non-string types still go through the JSON path unchanged.

In the redirect branch, PerformRequest recurses with the new location while the current response stays open. Each hop keeps a connection until garbage collection. Closing the response just before recursing frees it, and location has already been read. I should confirm nothing later touches that response object. Tests should pin "name=" for a null string and check that every intermediate response is closed across a redirect chain.